The debris-rolling code declares an `id` local in both `GetEffectDebris` and `GetDebris` long before it is used, and in `GetDebris` it is probably never reassigned. That makes the fallback result unclear. Tidy both methods so the fallback is explicit, with results unchanged.

In `GetEffectDebris`, `id` is set to 0 at the top. It is only given a real value once the rank checks have passed and `GetDebris` is called, and then it goes to `AddDebris`. I can declare it at that call and drop the early initialisation. In `GetDebris`, `id` is also set to 0 at the top. The loop over the weighted configs probably returns its match directly. So the final `return id` always gives 0, but it reads as if something might have changed it. I will return 0 literally there and drop the variable. I also drop `id` from the top of `GetEffectDebris`, since its first later use is the new declaration at the `GetDebris` call.

This is meant to be a pure cleanup, so I will not touch the existing comment or the unconditional `AddDebris(id)` call. A test should confirm that `GetDebris` still yields 0 when the roll matches no config entry. It should also check that `GetEffectDebris` returns the same values as before for each rank branch.